The code that colours the left, bottom and right faces of each 3D tile no longer builds. The colour tables TileLeft, TileBottom and TileRight are no longer byte arrays, probably int, so their entries cannot go straight into the WPF colour constructor, which takes bytes. I want the board to build again and each tile's sides to keep their usual colour for the selected tile set. Until this is fixed, the game cannot run at all.

For the current tile set, the code reads one row, tsOrdinal, from each of TileLeft, TileBottom and TileRight. Each row holds alpha, red, green and blue in that order. The code passes those four values to Color.FromArgb, builds a SolidColorBrush from the result, and sets the brush as the DiffuseMaterial of side3, side4 and side6. System.Windows.Media.Color.FromArgb takes four bytes. Now that the tables hold a wider integer type, probably int, there is no implicit conversion and the calls fail to compile. I still need to check where the tables are declared to confirm their type.

I could change the tables back to byte[,], but they are now declared with the wider type. Keeping that type and narrowing at the point of use is the smaller change. It leaves the existing comment about row layout and tsOrdinal bounds correct. So I cast each of the twelve values to byte. In the default unchecked context, a cast of a value outside 0 to 255 wraps silently instead of failing. The tables must therefore hold only valid channel values, and I should check their contents. tsOrdinal still has to be below the row count, as the comment says.

A test should pin down, for each tile set ordinal, that the three side brushes have exactly the ARGB values from the matching table row.